Loading the pending tag edits of an asset edit form breaks when a pending tag is a new one that has no existing AssetTagID. The form's tags should load as usual, with a new tag reading as 0 instead of causing an error.

The query over AssetFormEditTags for a form projects each row into an AssetTagViewModel with NewTagID, NewTagTypeKey from LTRFIDTagType.TagType, NewTagTypeID from AssetTypeID, and AssetTagID set to tag.AssetTagID.Value. AssetTagID is nullable on the entity. An edit can add a brand-new tag, which has no AssetTagID, and materializing a null into the non-nullable property fails. The existing comment even notes this. The fix is to coalesce to 0 with tag.AssetTagID ?? 0. That translates cleanly in LINQ to Entities. Making the view-model property nullable would spread the change to its callers, so 0 as "no existing tag" is the smaller step. I'll reword the comment to match.

NewTagTypeKey follows the LTRFIDTagType navigation. The entity's AssetTypeID probably needs an explicit ForeignKey so that join uses the right column. A test should create an edit form with a new tag of a real tag type and check that reading it back gives that type's key.